Rocket explosions apply crits and damage adjustments twice. A crit can multiply the blast damage two times over, so it comes out far above what other weapons deal. A rocket's blast should be adjusted once, the same as any other hit, so that a crit doubles its damage once.

When a rocket explodes in RocketLauncherRocket, rawDamage is built as the sum of hero.baseDamage, rocketLauncher.baseDamage and the passive gear bonuses for rocket launcher, base and explosion damage. That sum is then wrapped in hero.GetAdjustedDamage. A moment later, damage is computed as hero.GetAdjustedDamage(rawDamage) again, so every adjustment happens twice, including a crit roll. The name rawDamage says it should be the unadjusted total. I'll drop the outer call so rawDamage is the plain sum, and keep the second call as the single place where adjustment happens. Removing the later call instead would leave the misleading name and break the raw-then-adjusted split that the armorPierce logic that follows probably depends on. Other users of rawDamage further down still need a look in case they relied on the adjusted value.

A test should give the hero a rocket launcher, fire at a target, and assert a single crit: base 3 becomes 6, taking the ogre from 16 to 10 health, not a compounded amount.